The desert has no creatures of its own. Vultures should live there: they fly about, land to peck at the ground, flee when hurt, and fall dead. A placeable vulture nest should also draw them. This gives the desert the wildlife the other biomes have.

The Creatures registration assigns ids 1 to 4 (human, bison, bear, mammoth) and links each prefab under a name such as "BisonPrefab". It then walks the prefabs map to fill EntityDatabase. A vulture therefore needs id 5, a vultureId constant next to the others, and a Link("VulturePrefab", VulturePrefab()) entry, so that it goes into the database by the same loop. I won't add a separate registration path. The nest's spawner reads EntityDatabase.Instance.entities[5] directly, so the id has to stay 5 and match the data files' EntityDatabase.json and names.md.

The prefab itself is built in the animals partial file, alongside a VultureAI and flier controllers. The nest is registered in Assets. The tests should check three things. Desert vultures appear near the player and are seen both flying and pecking. A deadly hit puts one into FlierDeathController, takes it out of GameManager's entities, and destroys it. A nest placed on the grasslands brings a vulture within 2 units of it once the player has moved away.